Pausing the recorder while it is rewinding loses the rewind: on resume it drops back to recording or playing, so a player who pauses mid-rewind has to start the rewind again. Resume should return to whatever the recorder was doing before the pause. Also, ending a recording during a rewind should finish the rewind cleanly first.

Right now the pause method accepts both Recording and Rewinding and sets State to Paused, but the resume method ignores where it came from and always picks Playing if ReadOnly, otherwise Recording. The comment there says this on purpose, but it is exactly the behaviour I need to change. The fix is to remember the state at pause time in a field, say _stateBeforePause, defaulting to Recording, and on resume go back to Rewinding when that is what it was, otherwise keep the existing ReadOnly choice. I keep the old branch, not restoring the saved state blindly, so that Playing and Recording stay chosen by ReadOnly.

The method that ends recording also accepts Rewinding and goes straight to TakeSnapshot. If a rewind is active, I call StopRewind first so rewind bookkeeping is settled before the final snapshot. I still need to check what StopRewind does to State and timers, and how a paused-while-rewinding recorder behaves when recording is ended. Tests should cover pause/resume during a rewind returning to Rewinding, pause/resume during recording returning to Recording (or Playing when ReadOnly), and ending a recording mid-rewind.